On the wish list and purchasing request list screens, deleting items can leave the item grid in a bad state. This shows when the user has ticked a row by clicking it, so the grid's current cell sits on that row, and that row is then deleted, for example the last row. After the refresh, the grid still seems to refer to a row position that no longer exists, so the next click on a remaining row can fail. After a delete, the grid should reflect the refreshed list and keep accepting clicks on any remaining row.

Today the tests tick a row by writing True into the CHECK column of the bound DataTable and nothing else. A real click also moves the DataGrid's CurrentCell onto that row's check box column. Because the tests skip that step, they never reach the state a user reaches. In the wish list test the row chosen was row 0, and in the purchasing test it was picked by ASIN filter. So a delete of the row under the current cell, especially the last one, was never exercised. The purchasing test also only waited on a row count in the database, not on the screen finishing its work.

After a delete, both forms reload the table and clear CHECK on every row with EndEdit. The grid stays bound to the same table object, but its row count has shrunk, while its current position probably still points past the end. My fix in the forms is to assign Item_List.DataSource to the table again at the end of that reset loop, in both Wish_List and Purchasing_Request_List. I prefer this to manually clamping CurrentCell, because rebinding makes the grid rebuild its view and position from the fresh rows. That covers any stale index, not just the last-row case. Whether the old binding also left a pending edit hanging still needs a look, but rebinding should clear it either way.

For the tests, I want one helper that does what a click does. It sets CHECK, moves CurrentCell to the row's column 0, and returns the row's ASIN, all on the UI thread. The wish list test then ticks row 2 of the three rows, the last one, before Btn_Item_Delete, and waits for the deletion status text. The "move to purchasing request" step now ticks row 0 by position rather than the first row sorted by ASIN, which is fine since any remaining row works. The purchasing test ticks row 1, the last of two, and waits for "購入申請リストの削除を完了しました" instead of polling the row count. It then clicks row 0 again, which is the point where a stale grid would fail.

The tests should pin down several things. The deleted ASIN is gone for that user. Exactly the expected number of that user's rows remain. The approver's rows are untouched. And after a delete, clicking a surviving row does not throw. The wait for the status text also makes sure these checks run only after the form has finished its refresh and rebind.